Operator checks across the tracker use bare numbers such as 16 for Jio, 2 for Airtel, and 4 and 13 for Idea and Vodafone. The poll delay is a literal 1000. Readers have to guess what these mean, and a mistyped number fails silently. Every such check should name its operator and interval instead.

In the tracking file, the background loop marshals TrackFunction to the UI thread and then sleeps a literal 1000. The cell-id parser compares network.Operator to 16 to decide whether the cell part starts at index 6 or after the last dash. The same numbers recur elsewhere: in the Cgi selection for Airtel, Jio and Idea/Vodafone, in the format dictionary keys, and in the 4G split condition. A comment saying "operator 16 format" and the GetCgi.Jio call are the only hints that 16 means Jio.

I'll compare against named members of an Operator type everywhere and sleep Global.Second in place of 1000. These must be int constants, not an enum. OperatorKey and OperatorTypeKey take an int and multiply it, and with int constants the dictionary keys and the equality checks keep working unchanged. Global.Second also has to equal 1000 so the poll rate stays the same.

Behaviour should be identical. A test should check that Jio's "4058610012345"-style CGI still yields cid "12345". It should also check that a dashed form still takes the text after the last dash. Note that Operator.Jio has to resolve to 16 for this to hold.